If a device finishes an optimization run very quickly, the view model can miss the end of the run. It then waits forever, and no history entry is recorded. A run that completes almost at once should be handled like any other: its final status should be picked up, and the result and timing should be added to the device's optimization history.

Right now, after `Optimization.Run.Run(RunAction.BeginAsync)` returns with an Active status, the code subscribes to `Optimization.Run.Results` with `FirstAsync(x => x.status != RunStatus.Active)`. That subscription starts only after the await completes. The code also sets `Running` and fires `_OnOptimizationStarted` before it reaches the subscription. If the status loop pushes the non-Active result in that gap, the code misses it. Unless Results replays its latest value, which I would still need to check, the await never completes. Then the history entry and the GetLastResults call never happen.

The fix is to subscribe before the run starts. I turn the `FirstAsync` into a task with `ToTask()`, which subscribes immediately. That takes the `System.Reactive.Threading.Tasks` using. Later I await that task only when `begun.status` is Active, and use `begun` directly otherwise. One edge case: Results might still hold a non-Active value from a previous run, and an early subscription could catch it. That depends on whether Results replays its latest value, which I'd want to check. A test should make the mocked run publish its terminal status synchronously inside BeginAsync. The test should then assert that the history entry is added with that result.